In level 13, the sister refuses the mustard rice ball with the same flat "no" she gives any wrong dish. The level is meant to have her react to it as too hot instead, showing her hot pose and the ending that goes with it. Black and Red should keep refusing everything but their own meals as before.

Right now Level13 builds each of the three mounts with Serving, and every item in script.itemNameList gets a score of 3 if it is that mount's meal and 0 otherwise. So the mustard ball on sisMount scores 0, the same as every other wrong dish, and she just says no. The serving setup probably maps a middle score to a distinct reaction. I'll give the mustard ball a 1, only for sisMount, inside the same selector. This keeps the single data-driven loop instead of breaking the sister out into her own Serving call. I also need to update the summary comment. It still says all three say no to the other dishes.

The level 13 test should follow: drop only the mustard ball on the sister. Then check that sishot and the second child of endSis are shown, that neither sisNormal nor sisNo is, and that the result and saved level stay as they were. Whether a score of 1 really triggers the hot reaction depends on the Serving and reaction code. I still need to look at that.